GetGdprRequest's field-definition code no longer fits the way message field descriptors are built across the project. In both the per-id field lookup and getAllFields, every field id is passed to XmlManagedMsg.Fdef as a 64-bit unsigned value. That appears not to match a descriptor id that takes a 32-bit unsigned value, which would stop the class from building. The class should build again and describe exactly the same fields: same names, types, ids, repeated and enum flags, and order. GDPR requests must keep serializing and deserializing as they do now.

The class builds XmlManagedMsg.Fdef descriptors in two places. The lookup method runs a switch, checks fieldId against specific hex constants in each case, and returns a new Fdef. getAllFields starts from base.getAllFields() and appends eleven descriptors: requestType, name, flags, createdTime, runImmediately, id, processedTime, status, jobDetails, config and entity. Every one of these calls passes the id as (ulong)0x…. Only requestType and status set the last boolean to true, and no field sets the fourth argument to true.

The likely problem is the id parameter's type. Other message classes that change along with this one pass ids as literals with a u suffix, such as 10746930u, and one drops an L suffix. That suggests the descriptor's id is a 32-bit unsigned value. C# has no implicit conversion from ulong to uint, so an explicit (ulong) cast that was acceptable before now becomes a type error at every call site in this file. I still need to confirm the exact constructor signature before relying on this.

My fix is to replace each (ulong) cast with (uint) and change nothing else. I could drop the cast entirely, because an in-range int constant converts implicitly to uint. Rewriting the ids as decimal u-suffixed literals, as other classes do, would also work. Keeping the cast and the hex form changes the least text, keeps each id easy to compare against the fieldId check above it, and leaves the file in its current style. I will not touch argument order or add named arguments. Some other classes are dropping named arguments, probably because parameter names differ between descriptor variants, so positional arguments are the safer choice.

Narrowing is only correct if every id fits in 32 bits, and these do. The largest value is 0xcfee87, which fits in 24 bits, and the smallest is 0xd1b for id. The cast therefore cannot truncate anything, and the numeric id each descriptor carries stays identical. The fieldId comparisons in the lookup stay as they are, so routing and matching don't change. The type tags do not change either: createdTime and processedTime stay ulong_, and id stays long_. Those tags describe the field's value type, not the id's, so they must not be edited along with the casts.

This class does not stand alone. The base class getAllFields, and every sibling generated message that still passes ulong or long ids, will hit the same build error. Each of them needs the same treatment. Any code that reads the id back out of an Fdef and stores it in a 64-bit variable probably still compiles through widening, but I should check it for explicit casts or mismatched overloads.

A test should look up each of the eleven ids through the lookup method and check that the returned descriptor has the expected name, primitive type, id and flags. In particular, it should confirm that requestType and status are the only two with the enum flag set. It should also call getAllFields and confirm that the base fields come first, followed by these eleven in their current order. Finally, a round-trip of a populated GetGdprRequest through XML should come back unchanged, showing that the wire behaviour has not moved.